Two app behaviours in the end-to-end tests are not covered today. A push that arrives with only data fields (an "id", no notification body) should still produce a visible "FCM Message" notification, with an empty body rather than a crash. A page-factory "Navigate:PopToRoot:-1" instruction should take the user back to the login page. The tests should lock both in.

The notification test currently logs the client in, checks that the stored notification_token matches, and sends a push with a body through the test harness's "push" command. Nothing covers the path where Firebase delivers a RemoteMessage with no notification payload and only a data dictionary. I want to call MyFirebaseMessagingService.OnMessageReceived directly with a RemoteMessage built from a null notification and an "id" of "7". Then "wait" should show the NOTIFICATION line with "FCM Message" and an empty body. That probably means the service has to handle a missing notification, and the RemoteMessage constructor used by the test may need adjusting in the test-side Firebase shim.

The inactivity test ends after dismissing the alert on LoginPage. I'll add a call to PageFactory.GetInstance.TapManagement on the current page with "Navigate:PopToRoot:-1". It should leave LoginPage showing. TapManagement may need to parse that action and pop to root without failing when the page is already the root.